Loading models by id builds each in-memory Model from its database row with a long inline mapping. Every other place that needs the same conversion has to repeat it, and the copies can drift apart on which fields are filled in or how missing values default. Model loading should use one shared conversion so all callers see identically populated models.

Right now GetModels queries dbContext.Models without tracking, filters by the requested ids, materializes the rows and then projects each one through an inline object initializer. That initializer sets the constructor fields (Id, ProjectId defaulting to 0, Name, Description, Flags, Configuration), the audit fields (CreatedDate and LastModifiedDate defaulting to default, creator and modifier ids defaulting to 0, nullable LastImportDate and LastImporterId), maps ArchivedDate and ArchivedByUserId onto DeletedDate and DeletedByUserId, and copies the event, event type, case and attribute counts. Other code probably does this same row-to-Model conversion; I still need to check for such copies. I want a static factory on Model, CreateFromDatabase, and GetModels will pass it to Select as a method group.

The factory must keep exactly the current defaults and the archived-to-deleted mapping. The rows stay materialized with ToList before the Select, because a .NET method cannot be translated to SQL. The missing-id check and the throwErrorIfNotFound behaviour stay as they are. A test should load models that have null project, creator and import fields and check every property, and should confirm that an unknown id still raises "Model … not found." when requested.